In elimination phases with a configured last round, the competition never plays that round: progression stops one round early. Also, deciding whether goals break a tie between two teams does not follow the configured number of matches per tie, with the final having its own count. Both should follow the configuration.

After a round ends, the code asks Calendrier_CONSTANTES.RechercherTourSuivant for the next round and creates it only if it is not 200 and not equal to _tourMax. So the configured maximum round itself is never created, and a later round would still be allowed. I will create the next round when there is no limit (_tourMax == 0) or when tourSuivant <= _tourMax. This probably assumes round numbers rise toward the end, which I still need to confirm in the constants. A test should check that the _tourMax round gets played, that nothing past it is created, and that a zero limit lets the phase run to the 200 sentinel.

For the winner check, the even/odd branch now tests nb % 2. nb is read from the reader just before, so it is not the configured number of matches per tie. I will switch to the configured count: _nombreMatchsFinale when nb == 1, otherwise _nombreMatchs. That nb of 1 marks the final is my inference and still needs a look. Ties stay with idsEquipe[1]. A test should cover an even-legged final with an odd-legged regular round, and the reverse.